When downloaded SmartBadge file names are sorted, the order of a name without ".sb" depends on which side of the comparison it lands on. Also, names with equal or missing leading numbers count as duplicates and get lost in the sorted dictionary. Every name should be kept, in a consistent order.

The comparer used for the SortedDictionary keys returns 1 whenever x lacks ".sb" and never looks at y. So Compare(a, b) and Compare(b, a) can both return 1, which is not antisymmetric and gives an unstable order. When both names have ".sb", it orders them by the leading digit run that the regex matches. If those numbers are equal, or either name has no leading number, it returns 0. SortedDictionary then treats the two names as the same key and the add fails or one entry is lost.

I'll check ".sb" on both sides and only act when they differ: the ".sb" name gets -1 and the other gets 1. The numeric ordering stays the same. Where it used to fall through to 0, I'll use string.CompareOrdinal on the whole names. Ordinal comparison is deterministic and culture-independent, and it returns 0 only for identical strings, so distinct names stay as separate keys.

Tests should pin down three things. Swapping the arguments flips the sign. Two distinct names with the same leading number both stay in the dictionary. Names with no digits and no ".sb" get a stable ordinal order.